In the accounting-item master screen, entering a new row's code has no coverage for bad input. If a user types a code that is too short or already registered, the screen should warn them and leave them in the new row so they can fix it. Once a valid code is typed, the row should save normally. The test should pin this down, including the two warnings.

Right now the master test types "0003" straight into the new row's code cell, then fills the 目 column and saves. Nothing checks what happens when the code is refused. The master needs four-digit codes and refuses ones already registered, and both rules are reached through the grid's key handling. So I want the test to press Enter after each attempt. ProcessDialogKey is not public on DgvEx, so I call it by reflection with Keys.Enter and pump the message loop briefly so the validation runs. I try "12" (too short), then "0001" (probably already taken, since it matches existing data), then "0003". The refused codes have to leave the user in that same row, so the later Type calls to row 2 still land in the right cell.

The test should check the outcome, not how it gets there. Exactly three messages should come up. The first should contain "４ケタ" and the second "登録済". The final table contents should match the existing expected string, which has 0003 for 印刷費 and no stray rows. The third message is probably a save confirmation, and I leave its text unchecked. If the screen does not hold the row or warn as expected, I still need to look at the screen code itself.